The delivery status enum on OzDeliveryReport has many names for the same outcome across drivers: DELIVERED, Success, DeliveredSuccessfully, FAILED, Fail, Rejected, and others. Drivers can't agree on how to report success or failure. We want one consistent set of values that every driver, including the Orion Telekom mapping, uses.

In the Orion Telekom driver, the switch that turns an OzDeliveryReport into our DeliveryStatus matches on DELIVERED, FAILED and UNKNOWN. These are upper-case spellings that no other code path uses. The other protocols use Success, Fail, Failed, DeliveredSuccessfully, FailedInGateway, Rejected, StillTryingStatus and similar. That spread is the real problem: one meaning has several names, so a consumer comparing against a single name, such as the login result check testing for Failed, can miss reports that a different driver labelled another way. The enum is being collapsed to Delivered, NotDelivered, Pending and Unknown. This switch follows suit: Delivered maps to Success, NotDelivered to Failed, and Unknown falls through with default to Unknown.

Leaving aliases in place would keep the ambiguity. Replacing them makes the compiler flag every stale reference. Pending has no case here, so it goes through default to Unknown, the same as any unlisted value today. Every other driver needs the same rename. A test should pin down each of the four values' mapping.